The game's hosts refer to input gates, hotkey sites, triggers and acts by their own names: text entry active, the policy site, a down trigger, open save page, and so on. The shared UWData enums only know the engine's names, so host code cannot compile against them without a translation layer. Back handling is also too narrow. Only the modern map, menu and chain can own a back press, so dialogue, prompts, note fields, the setup menus and the rest cannot be ranked. The host names should resolve to the existing values, and every screen that asks for back should have an owner.

Today these enums in UWDataImport.UWData carry only the engine's vocabulary. The flags enum goes up to RoamingEndedByEscape at 1L << 23. UWHotkeySite ends at DebugTools. The trigger enum lists Performed, Always, RawKey and Back. UWBackOwner stops at None, ModernMap, ModernMenu and ModernChain. The act enum ends at ToggleDebugSearch. The hosts think in other words: typing is "text entry active", the map is the "big map", the modern menu's save page is "open save page". Every place they meet the engine would need a lookup table, or the hosts would have to adopt engine names that mean little on their side.

For the gates, sites, triggers and acts I want plain enum aliases: TextEntryActive = Typing, Policy = GameUi, Down = Back, OpenSavePage = ModernMenuSave, and so on. An alias adds no new value, so nothing stored or compared changes. A host writing HelpToggle gets exactly ToggleHelp. This beats a mapping dictionary or a second enum, because those would need converting at every boundary and could drift apart. The options-panel shortcuts need care. The host names them by button place, 0 to 4 and then 6, since 5 is Return, so OptionLook sits on ShortcutSave and OptionCommunicate on ShortcutQuit. I'll note that in a comment so nobody "fixes" the apparent mismatch.

UWBackOwner is different. The new owners (SetupMenu, KitTextField, Dialogue, YesNo, BagSplit, HelpWindow, the UWW2 automaps, GameScreen and the rest) are real, distinct members, not aliases. UWBackChain needs them to place each owner at the rank of the state it serves. I append them after ModernChain so the existing three keep their numbers. OptionsPanel, CharacterCreation and GameScreen serve no ranked state, so they fall below every state and any open thing keeps the press from them. That is the intended behaviour, but it is worth checking that each is meant to sit there.

Aliases have known sharp edges. ToString, and anything that prints names, will show one of the two names and not reliably the one a reader expects. Enum.GetNames lists both, while Enum.GetValues repeats values. A switch that already has a case for Back cannot also have one for Down, because that is a duplicate label. Whatever code lists names, fills menus from GetValues, or writes enum names into saves or bindings still needs a look, so duplicate entries don't appear and the saved name doesn't flip. The flags aliases combine with | like the originals, which is what hosts will do.

A test should pin each alias to its target value, including the six option shortcuts. It should confirm that ModernMap, ModernMenu and ModernChain keep their old numbers. Through UWBackChain.Takes, it should check that Dialogue loses the press while a higher state such as KitTyping is open. It should also check that GameScreen takes it only when no ranked state is set.